When a messenger is opened from the hub, the toolbar gets a row of separate save buttons (folder, spreadsheet and the rest) plus a "More exports…" button. That row is too wide, and on ordinary window sizes the toolbar no longer fits. Every export option should stay reachable from a single compact entry point so the toolbar fits the window.

Today CreatePhoneToolbarContent builds a horizontal StackPanel with Spacing 6. It adds one Button per messenger save command ("Save as folder…" through "Save as spreadsheet…", each bound to its command such as ExportPortableCommand). It then builds a separate MenuFlyout for the hub's own exports (this app's library, all apps, search results) and puts a "More exports…" button at index 0. The width grows with every save option, and that is what pushes the toolbar past the window. The code already has a flyout, so the simplest fix is to fold the messenger saves into that same MenuFlyout as MenuItems, add a Separator between the messenger saves and the hub exports, and return one "Export…" button that carries the flyout. I don't want two buttons, because that only trims the overflow. I don't want a WrapPanel either, because it would make the toolbar taller instead of fitting it.

The bindings need care. MenuItem.CommandProperty with the same binding path has to resolve against the same DataContext that the buttons used. Items inside a flyout can inherit DataContext differently, so I need to confirm the save commands still fire. The hub items already work from a flyout, so that part is probably fine. A test should check that the toolbar is a single button whose flyout holds every save and hub export, with the separator between the two groups, and that each item runs its command.